Each rack-system user control reads the module tilt from the current roof's rack system under a different property name: Neigung, Winkel, Anstellwinkel or Neigungswinkel. The tilt should come from one common, interface-level property in every control. That way the sun-incidence or tilt field is prefilled the same way whichever rack system is selected.

Right now, when the user control for Lanvotra has no valid angle, it checks getAktuellesDach().Gestellsystem.Neigung. If the value is above 1, it writes it into numSonnenEinfallwinkel_grad on the parent FrmGestellsystem and exits the Sub. That early exit is only fine because the tilt is the last step. The sibling controls (IXRATEC, RALLATIX, Obrotor) each read a differently named tilt property, while the generic one also reads Neigung. The rack system base class now exposes NeigungWinkel_Grad on the shared IGestellsystem interface, returned as CInt of Aufstaenderungswinkel_Grad. I switch this control to that property rather than keeping a system-specific one. That keeps the prefill tied to the same value the interface defines.

Because NeigungWinkel_Grad is an Integer, a fractional tilt is rounded by CInt, which may differ from what Neigung gave before. The "> 1" threshold and the early exit stay as they are. Whether the Lanvotra rack class still carries a separate Neigung still needs a look. A test should check that a rack with an Aufstaenderungswinkel_Grad above 1 prefills the field with that angle, and that a value of 1 or less falls through.